Every settings and view page reaches app-wide services (view, database, loading and API services, and the default shop) by casting the framework's current application to our App class at each call. Some files write `((App)App.Current)`, others `(App.Current as App)` or `((App)Current)` through a static import. This is noisy and inconsistent, and a typo in any copy is easy to miss. I want every page to reach these members through one short, typed expression. Page behaviour, including when the default shop is saved and how shops are refreshed, must stay exactly as it is.

Today the settings page reaches App members through a cast at every use. It builds the navigation bar, the default label and the refresh button through `viewService`. When the picker changes it compares against and assigns `defaultShop`, then calls `databaseService.UpdateDefaultShop` with the selected shop's `ShopCode`. On refresh it shows the loading image through `loadingService`, fetches the user through `databaseService` and calls `GetUserDefinition` through `dallatoApiService`. It then stores the result with `RegisterShops`, and the fill routine reads `GetUser` and `GetShops`. Each of these calls is written as `((App)App.Current)`. The other views use the same pattern in their own form: `(App.Current as App)` in the statistics page, `((App)Application.Current)` in the scan page, and `((App)Current)` backed by a `using static Xamarin.Forms.Application` in the start page.

The root cause is that `Application.Current` is typed as the framework base class, so every caller repeats the downcast. I could settle on one of the existing spellings, but that still leaves a cast at every call site. The cleaner option is to have `App.Current` itself return `App`. The App class probably needs a static member that hides the inherited one and does the cast once. After that, every page can write `App.Current.viewService` and so on. I still need to check in App that this member exists and returns the same instance as the framework property.

Behaviour must stay identical. The guard that skips the database write when the picked shop already equals `defaultShop` keeps the same comparison and the same null check on `selectedshop`. The refresh flow still toggles `refreshShopButton` and `winkelPicker` and shows `loadingimage` inside `Device.BeginInvokeOnMainThread`. It still reloads from the database rather than from the server result. Both `App.Current` and the old cast read a static, so calling it from inside `Task.Run` works the same as before.

One subtle difference is failure behaviour. The explicit cast throws an invalid-cast error if `Current` is not an App, while the `as` form used in the statistics page yields null and fails later. A single accessor gives one consistent behaviour everywhere. In practice `Current` should always be our App, so this should not matter, but it is worth keeping in mind when reviewing the accessor.

I have to apply the same replacement across the other views so the pattern is uniform. In the start page, the `using static Xamarin.Forms.Application` import exists only to support the bare `Current`. I will drop it and write `App.Current` explicitly. That avoids two `Current` names in scope where one would resolve to the base-typed property. Further views that use any of the cast forms probably need the same treatment, so I will search for `(App)` and `as App` across the project.

A test mostly comes down to the build plus a few behaviour checks. The pages should compile with no casts left. Picking a different shop should update `defaultShop` and call `UpdateDefaultShop` once, while re-picking the current shop should not write to the database. The refresh button should still disable the controls, register the fetched shops and repopulate the picker. The statistics and scan pages should still build their navigation and buttons through `viewService`.